In the handler that clears the player queue, the local that holds the outgoing command is named TEMP, which says nothing about what it contains. It should carry a descriptive name so readers can tell at a glance that it holds the clear-queue command. Behaviour must stay exactly as it is.

This handler allocates a 50-character CrestronString called TEMP and fills it with "#CLEARQUEUE," plus PLAYER. It then sets SHOWTRACKPROGRESS to 0 and passes TEMP to SENDNEXTCOMMAND. Nothing is broken. The generic name just hides the variable's purpose, and TEMP is probably reused as a local name in other handlers in this module, which makes reading and searching harder. I'll rename it to CLEARCMD and keep everything else the same: the encoding, the 50-character capacity, the order of statements and the SourceCodeLine markers.

The variable is local to this method, so only its declaration, its allocation, the UpdateValue call and the SENDNEXTCOMMAND argument need to change. I'm not touching other handlers that use TEMP, so this stays narrow. A test only needs to confirm that triggering the clear-queue event still sends "#CLEARQUEUE," followed by the player value, and still sets SHOWTRACKPROGRESS to 0.